The controller that records API usage no longer compiles. The read member of ApiContextAction is now READ rather than ApiRead, and the bare Session name probably no longer resolves to the statistics entity. It should build again, and API calls should be tracked exactly as before.

Today the controller looks up the user's API session. It creates a new Session with zero duration when none exists or when LastApiUseTime plus one minute is earlier than now. Otherwise it refreshes LastApiUseTime. It then saves through _sessionManagementService so a new session gets its id. The context name is "API Read" for ApiContextAction.ApiRead and "API Write" for anything else. The enum member is now READ, so that comparison breaks. The unqualified Session is probably ambiguous now, likely because another imported namespace also has a Session type.

I could add a using alias for Session. I only construct it in one place, though, so fully qualifying it as CalreVik.BLL.Core.Entities.Statistic.Session is the smallest fix and leaves the imports alone. I compare against READ and update the comment to match. Renaming the enum back would fight whatever else now relies on READ, so I don't. The one-minute reuse rule, the save order and the URL capture all stay as they are. I still need to search for other ApiRead references elsewhere. A test should pin that a READ call is tracked under "API Read" and any other action under "API Write". It should also check that a call more than a minute after the last use opens a new zero-duration session.